Several forms in Priratec.Windows.Forms do not build against the shared enum declarations. Their designer code sets members that the enums lack: a blank-search type of Whatever, a condition type of AndOperation, and button styles such as Orange. Until now they did this through fully qualified names from other namespaces (Priratec.Global, Priratec.Common.Utility). The forms need to resolve these enums from the local namespace and still keep every value the designers use. That way the designer-generated code compiles and the controls keep their configured search, condition and button behaviour.

The enum file in Priratec.Windows.Forms declares the enums the controls library uses, but the member lists are incomplete. EBlankSearchType ends at NoSearch. EConditionType ends at SQLCondition. XPStyle ends at OfficeXP. EDataType ends at Numeric. The designer code I am changing now refers to EBlankSearchType.Whatever, EConditionType.AndOperation and XPStyle.Orange by their short names instead of through Priratec.Global or Priratec.Common.Utility. Those short names bind to the local declarations, which do not have these members, so the forms fail to compile.

The simplest fix is to add the missing members to the existing enums: Whatever, AndOperation, and the XPStyle values DEFAULT, Orange, Search, Sure and XPThemeBlue. I also want FormatString on EDataType, which is probably referenced somewhere else. The other route the old code points to is keeping the fully qualified names to the outer namespaces. But the direction here is to use the local enums, and mixing the two would leave properties typed with one enum and assigned from another. That is a type mismatch the compiler rejects.

I append each new member at the end of its list so existing members keep their implicit ordinal values. Anything serialized or compared by number therefore stays stable. XPStyle already has Default, and I am adding DEFAULT at the end of the list. C# is case-sensitive, so both are legal, but they are distinct values. I should check what each one is meant to render before anyone merges them. Several other source files gain a using for Priratec.Design.Windows, probably for types that moved there. I still need to check that this import does not bring in a second XPStyle or EConditionType and make the short names ambiguous. A test, or at least a clean build, should show that the affected forms compile. Reopening one in the designer should show BlankSearchType, ConditionType and BtnStyle still holding Whatever, AndOperation and Orange.